When incoming documents are merged with documents already held on the device, the new line is added once for every held document whose number differs. With several held documents it shows up several times, sometimes before the held lines. Each new line should appear exactly once, after the lines of a held document with the same number.

Today the merge loop walks `totalDocuments` and adds `position` to `document.Positions` on every iteration where `doc.Number` differs. When the numbers match it copies the held lines and adds `position` only if `totalDocuments.Count() <= 1`. So with one held document the line is added once. With several held documents it is added once per non-matching document, which duplicates it and can place it before the held lines. I want the loop to do one thing only: copy the lines of a matching document and drop that document from `_existingDocuments`. Then I add `position` once, after the loop. That removes the count special case, and the new line always ends up after any merged held lines. A test should cover zero, one and several held documents, with and without a number match, and check that the new line appears exactly once and last.

Separately, `SetDocumentNumberWhenNull` and `CheckIfDocumentsWithThisNumberExistsOnDevice` now return tasks. The conversion method stays synchronous, so I run both inside one `Task.Run` and block with `.Wait()`. That keeps the order numbering-then-duplicate-check and ensures both finish before `documents` is returned. Their callers and implementations elsewhere probably need a look.